Debug launches stop picking up a project's natvis files when no presets are loaded and the setting is requested under the dotted name ".natvis". The project wrapper can also keep using a stale cached project after paths change. Both should resolve correctly.

When presets is null, GetPropertyValues passes settingName unchanged to addIn.GetProjectNatvisFiles. The launch-settings code is switching its request from "natvis" to ".natvis", probably to match how presets name the setting. That would send ".natvis" into the project fallback, which probably expects the bare name and would return nothing. I'll trim leading dots at this one call rather than change GetProjectNatvisFiles. That keeps the helper's contract for its other callers and accepts both spellings. Bare names pass through unchanged, and only the fallback sees the trimmed name; I still need to check that presets expect ".natvis". A test should confirm the same natvis files come back for both spellings with presets absent.

Separately, the wrapper holds cachedProject. IsProjectMissing looks the project up by projectFullName each time, but the cached reference can go stale after a rename or move. I'll add a method that just clears cachedProject so the next access re-resolves it. The code that reacts to path changes still needs a look, so that it calls this method.